The minigame tests carry their own private copies of three setup helpers that the quest tests already have: one that spawns a player character with a collider and a level manager, one that builds a test inventory item asset, and one that builds the special weapon quest UI hierarchy. The copies have already started to drift; the item helper's signature differs between the two classes. I want the minigame tests to use the quest tests' single copy of each, so that changing how a player or the quest UI is set up in tests means editing one place. All existing minigame tests must keep passing unchanged.

Right now MinigamesTests defines a private static Player(Vector3) that makes a Character of type Player, tags it "Player", positions it, adds a BoxCollider2D of size 0.5 by 0.5, and creates a LevelManager whose SceneCharacters list holds that character. It also defines a QuestUI() that builds a root named SpecialWeaponQuestUIController.ExpectedRootName, with a Canvas, a CanvasGroup, a "Boards" child holding "QuestMainBoard" and "QuestNameContainer_Button", plus "QuestFinish" and "QuestName_TEXT". It also defines an Item(id, inventory, stack = 10) that makes an InventoryItem asset. QuestsTests has private static helpers with the same names and, as far as I can tell, the same bodies. The opening lines match exactly, but I still want to compare the rest of Player and QuestUI line by line before dropping the minigame versions.

The one visible difference is Item. In QuestsTests the inventory parameter defaults to "KoalaMainInventory". In MinigamesTests it has no default. Every minigame call site passes the inventory explicitly: the rod and the fish both go to "KoalaMainInventory", and the rod passes a stack of 1. So switching to the QuestsTests version changes nothing for these callers, and the extra default does no harm.

I see two ways to share the helpers. The first is to hoist them into GameTest, since both classes already derive from it. The second is to widen the QuestsTests versions from private to internal and call them as QuestsTests.Player, QuestsTests.Item and QuestsTests.QuestUI. Moving them into GameTest would push quest-specific setup, such as the quest UI tree and the player-plus-LevelManager arrangement, into the base used by every test class. It would also risk name clashes with helpers other test classes may already define. Widening visibility is the smaller step and keeps ownership with the quest tests. The qualified calls also make it obvious where the setup lives. If a third class needs these later, a shared fixture class would be the better home.

Call sites in MinigamesTests that switch to the qualified form are the scrapyard crate test, the scrapyard retry test, Wallet, the J58 repair workshop test, Pond, and the three J56 arena tests. Wallet calls Player only when LevelManager.HasInstance is false. That guard still holds, because the shared Player still creates the LevelManager, assuming the rest of its body matches as I expect. So tests that call Player and then Wallet still end up with exactly one level manager. The other helpers in MinigamesTests stay private: Cell, Yard, Wallet, Click and Pond are minigame-specific.

After removing the helpers, some using directives in MinigamesTests may become unused. TMPro in particular was probably only needed for the TextMeshProUGUI in QuestUI. Button is still used by the retry test, so UnityEngine.UI stays. I'll check for leftovers rather than guess. In QuestsTests, only the access modifiers on Player, Item and QuestUI change, and its own tests behave the same.

No new test is needed. The existing MinigamesTests facts are the check: the scrapyard push and retry, the J58 repair workshop first order, fishing through Pond, and the three J56 arena runs should all pass with the shared helpers. That confirms the shared player, item and quest UI setup matches what the minigame tests relied on.